The INI helper has a private method, CorruptStringForINIFile, that rewrites square brackets in section names so they can be stored in the file. Its name and its comment ("cut illegal and 'unliked' parts off") say it cuts or damages the input. It does not do that. It swaps each bracket for a quoted brace so the change can be undone. This misleads anyone reading the read, write and delete paths. The name and comment should describe the reversible escaping that really happens. Behaviour must not change.

Right now, CorruptStringForINIFile replaces "[" with "{" wrapped in double quotes and "]" with "}" wrapped in double quotes. recoverStringFromINIFile undoes exactly those two replacements. WriteINI, DeleteSection and ReadINI all pass the section name through the first method before encoding it as UTF-8 with a trailing null. So the method only escapes characters. It loses nothing, and recoverStringFromINIFile's doc comment already calls that method its reverse. The word "corrupt" and the "cut off" comment don't match that. They hide the real reason: a bracket would end the section header early.

I'll rename the method to EscapeStringForINIFile. I'll also replace its comment with one that says brackets would end the section name, which is why they are written as quoted braces. The three callers and the recover method's doc comment need the new name too. I'm keeping the replacement strings the same, because any INI files already on disk were written with this encoding. Changing the escape would break reading back existing sections. I'm also leaving the recover method's lowercase name, the 1024-byte buffer, the 255 size argument and the Trim in ReadINI alone, since none of them affect this rename. The method is private, so the only references should be inside this class. A quick project search is still worth doing.

A test should pin down the behaviour that must not move. Write a value under a section name that contains brackets, read it back, and expect the same value. Deleting that section should then remove it. The file on disk should still show the quoted-brace form.